Several report and data-access classes each carry their own private helper for turning comma-separated id strings into numeric lists, and the copies disagree on empty input. Remove this class's copy so it no longer carries its own divergent version.

Today `ToIdList` in this class splits its input on commas and trims spaces and single quotes from each part. It keeps only the parts that parse as a long and rejoins them, so a null or empty input gives an empty string. The sibling copies in other classes behave differently when nothing parses. One returns "-1", one returns "NULL", one hands back null or empty input unchanged, and `SanitizeIdList` filters characters instead of parsing. Five near-identical private routines with different edge-case rules are hard to keep straight. This one is the only copy that trims quotes before parsing, which makes the differences worse. I am deleting the copies along with the others rather than reconciling them in place one by one.

Before deleting it, I need to confirm that nothing in this class still calls `ToIdList`. Any remaining call would stop the build, and any query text it fed needs a look at how its ids are now supplied. Once the helper is gone, the `System.Collections.Generic` import may no longer be used here, which is worth checking. A test should confirm the project builds. It should also confirm that each report which previously passed id lists still produces the same results for normal, empty and quoted id input.